In the anti-torpedo drone controller, some local names are misleading. In the drone-assignment loop, the variable holding a drone is called `minDist`, and the distance is `minDistValue`. In `GenerateSpline` the locals are called `tmp` and `vector3`. Readers have to decode what each one holds. Rename them so the names say what the values are, with no change in behaviour.

In the assignment loop, for each torpedo I scan `freeDrones` and keep the nearest one. That drone sits in a variable named `minDist`, and the actual distance sits in `minDistValue`. Anyone reading `minDist.SetTarget(torped)` would expect a number, not a drone. I'll rename the drone to `nearestDrone` and the float to `minDist`, which now fits. I'll keep the logic as it is: the null-or-smaller comparison, the `FolowingTorpedoes.Add` call and the early break when no drones are free. The stray double semicolon and the `Folowing` spelling are separate cleanups, and I'll leave them alone here.

In `GenerateSpline`, `tmp` is the world-space point one unit along the drone's forward vector, so `pointAhead` describes it. `vector3` is that point brought into the owner's local space minus the drone's local position, which is the forward direction in local space, so `localForward` fits. Its normalized form `n` and the points `p1` and `p2` built from it stay the same. This is a rename inside method bodies only, so no callers change. The check is simply that it compiles and drone targeting and spline paths behave exactly as before.